The Teamleader Focus and Teamleader Orbit providers cannot be used at the moment. The Teamleader Focus provider does not build against the current provider framework: its predefined-views code, error handling and glossary refer to members, parameter names and an interface that the shared base code does not offer. Neither provider can be chosen by name from the provider list either. Both should build cleanly and be selectable as "Teamleader" and "Orbit". Existing behaviour should stay as it is: the predefined views are built once, shared by all callers and safe under concurrent first use.

The predefined-views method uses double-checked locking. It tests a cache field without the lock, takes a lock, tests again, and builds the set starting from the base provider's views. It adds the Teamleader views, including the time tracking materials view, and assigns the cache only at the very end so no other thread sees a half-built set. The logic is sound. The problem is the names it uses: `cachedViews`, `cachedViewsLock` and `TimeTrackingMaterialsViewName` do not resolve. The class also declares `IFileManagementProvider`, which it does not appear to implement any more, and imports `Draritix.Data.Providers.Parsing` and `Draritix.Util`, which seem to be unused.

I could declare new private fields for the cache and the lock. The class already has `predefinedQueryDefinitions` and `SYNC_LOCK` available, though, probably from the base provider, so I will use those. A second cache field beside the inherited one would be confusing, and other code may already read the inherited one. The view name becomes `TableTimeTrackingMaterials`, following the `Table…` naming that the error handling also moves to with `TableCurrentTimer`. I will remove the interface and the stale usings.

Sharing these members needs a check. The method calls the base provider inside the lock. If that base call also fills `predefinedQueryDefinitions`, the null test and the base call could interact badly, and the base call's own locking matters too. Monitor locks in C# can be re-entered by the same thread, so taking `SYNC_LOCK` again would not deadlock. Still, I need to check whether the base method writes that field before relying on it. The comment about the shared instance still holds: every caller gets the same object.

Other files need matching fixes. The glossary terms move to `definition:` and `documentation:`. The logging calls move from `uri:` to `url:`, and the `OData3Error` construction changes to the new parameter list. The filter mapping constructor loses its argument. The Orbit class becomes partial. Both providers are added to the provider registry as "Teamleader" and "Orbit". A test should check four things: the project builds; resolving "Teamleader" and "Orbit" gives the right types; the first call returns the base views plus the Teamleader views, including the time tracking materials view under its constant name; and concurrent first calls all get the same instance.